In the payroll withholding calculation, the deduction for interest paid the previous year on housing loans or housing leasing is taken at whatever amount is registered. It is never checked against its allowed cap. Employees with large interest amounts therefore get an oversized deduction and too little tax withheld. When a cap is set, the deduction should not exceed it.

Right now `deduccionesInteresesPagadosAñoAnterior` sums every monthly deduction record of subclass 9 whose date range covers the payroll document date. That sum goes straight into `ReteresultadoADD` and then into the later calculation with no upper bound. A variable `deduccionesInteresesPagadosLimite` is probably already computed earlier in the method for this purpose, but it is never applied to this sum. The fix is to clamp the sum to that limit right after it is computed and before the result line is recorded. That way the reported Parte 1 figure and everything downstream both use the capped value.

I only clamp when the limit is greater than zero. A zero or missing limit likely means "not configured", and treating it as a cap would wipe out the deduction entirely. I still need to check how the limit is derived to confirm that reading. Tests should cover three cases: the sum above a positive limit gives exactly the limit; the sum below the limit is unchanged; and a zero limit leaves the full sum.